When the preferred sensor's type has fewer than two smaller or larger sensors, the fallback candidate list from all sensors lists same-type sensors twice. Each sensor should appear only once. Smaller same-type sensors should come after the others, and larger same-type ones should keep their place.

Today both fallback branches build a list from `all` using `getSmallerSensors` or `getLargerSensors`, then call `addAll` with the same-type list. The same-type sensors are probably also in `all`, so they end up in `all_smaller` or `all_larger` twice. `getEndList` and `getStartList` probably select by position, so a duplicate can take a slot that should go to another sensor, or cause one sensor to be chosen twice.

The two branches need different fixes. For smaller sensors the comment says same-type ones follow the others, so I remove `smaller` from `all_smaller` before appending it. That moves them to the end without repeating them. For larger sensors I want the same-type ones to keep their size-ordered place. So I remove from `larger` whatever `all_larger` already contains and append only the remainder. Mutating `larger` there looks harmless because it is a local result. `removeAll` compares with `equals`, so the sensor classes' equality still needs a look. I also update the comment to say "moved". A test should use a type with one smaller and one larger same-type sensor. It should check that each result has no duplicates, that the smaller same-type sensor comes last, and that the larger one keeps its ordered position.